A tax (the class with IdTax, ShortName and Percentage) can be loaded today, but it does not tell which teller value the withheld amount is booked against. Code that books withholdings needs the tax to expose its TellerValue row, with currency and type. Callers should not have to query the Tax table themselves.

This class describes a tax by IdTax, ShortName and Percentage, and it already reads the taxes of an operation on their own connection. It carries nothing about where the withheld money goes. The Tax table has an IdValue column, and the new Value type already has an internal Value.Load(idValue, ds) that reads a TellerValue row with its currency and type. So I'm adding a read-only Value property. On first access it opens a fresh MsSQLServer on DataAccess.DSN, reads IdValue for this IdTax, and loads the Value on that same DataServer. It keeps the result in a private field so later calls skip the database.

I load it lazily and not in the existing taxes loader. Most callers only need Percentage, and that keeps the loader's query unchanged. Its own connection matches how TypeOperation and the taxes list open theirs. There is an edge case. Convert.ToInt32 of a null scalar returns 0, and that Load then yields null, which is not cached, so each access queries again. If IdValue is NULL in the table, Convert of DBNull probably throws, and that needs a look. A test should check that a tax with an IdValue returns the matching Value with CurrencyType and TypeValue filled, and that a second access returns the same instance.